In the Vollmachtsverwalter, when the VDB login fails while showing an authorisation, the error escapes the handler instead of producing the usual warning. The user should instead see the same "Beim Login ist ein Problem aufgetreten!" message the other actions show, and the task should end cleanly.

The handler for showing an authorisation is async void. It awaits VDBLogInAsync() with no surrounding catch, so a TimeoutException or InvalidOperationException from the login escapes it. The synchronous handlers catch these and show a "VDB Login" warning. Another login path further down in the same view has the same gap. The PDF handler has a different problem: it does not await its login call at all, so its catch blocks only see exceptions thrown before the first await, and its finally clears the progress panel too early. I want all of these to behave like the sync handlers. I will wrap the awaited login in the same two catches, show the same texts and return. I will also make the PDF handler async and await its call.

Returning right after the message matters. The code that follows reads the static result_getListeBekanntgabeadressen field, and a failed login probably leaves that field unfilled. In the helper, Process.Start can throw Win32Exception when no PDF viewer exists. I catch it and log it there, so the saved file stays and the remaining items are still requested.

For the test, I open the view with the Vollmachtsverwalter and "28" inputs and select the "28 " entry. Then I dispose the server so the login fails, click barButtonItemAnzeigeAuthorisation, and assert that exactly one message is seen, with the InvalidOperationException text.